Several tests load a level's bundled solution by hand. Each one opens the Level-N.bytes resource and deserializes it to LevelData, and the code is copy-pasted between tests. Loading a shipped solution should be one shared, consistent step, so tests stay short and a change to the resource path or the serializer only happens once.

Right now the hint-count test opens Resources/Level-1.bytes under AppContext.BaseDirectory. It deserializes that with a fresh GameModelSerializer and casts the result to LevelData. Another test repeats the same pattern for Level-2.bytes, but through a Serializer member, and the variable names differ slightly. That duplication is why this file needs System.IO and GameSerializer at all. I'll add a static helper on GameRun, next to After, that takes a level id, builds the "Level-" + id + ".bytes" path, and returns the deserialized LevelData. GameRun is already where the tests get shared helpers, so a local private method in each test class is the wrong place for it.

Both call sites then become a one-line call, and this file can drop its System.IO and GameSerializer usings. The other file's usings probably still need a look. The helper disposes the stream through using, same as before. The existing assertions already cover its behavior: the level 1 hint count matches solution.Blocks.Count, and the level 2 edges match the saved world.